Transactions reports always come out labelled as the transaction-sample type, even when the caller builds one for a different report type. The report should keep the shared transaction-sample layout but carry the type the caller actually asked for, so each report is identified correctly.

The TransactionsReportBuilder constructor takes a type argument, but it always passes ReportTypeEnum.TransactionSample to the base constructor. The base probably uses that value to pick the layout, and the constructor comment says the base always receives TransactionSample, whatever type is passed in. The trouble is in ConfigureForGeneric, which reads the inherited Type property. That property can only hold TransactionSample, so whatever the caller passed is lost, and every report gets the sample label.

I can't just forward the caller's type to the base, because that would change the layout the base picks. Instead I'll keep the constructor argument in a readonly field, set it after the existing guard that throws InvalidOperationException, and have ConfigureForGeneric read the field instead of Type. The base keeps receiving TransactionSample. The default value is ReportTypeEnum.None. I still need to check whether the guard rejects None, or whether None can reach the label. A test should build the builder with a type other than TransactionSample and assert two things: the generated report carries that type, and the base's Type is still TransactionSample.